When a player's main time and byoyomi run out, the game is lost on time at once. This happens even if the rules give that player 考慮 (thinking-time) units. Shogi rules let a player spend a 考慮 unit to get another block of time on the current move. The clock should do this automatically. The game should be lost only once all units are used up, so that time-control settings with 考慮 units actually take effect.

TimeCountProc ticks once a second while the status is SS_MOVE and m_bTimerEvent is set. Each tick it increments nCountSec and refreshes the side's info. It then computes the remaining time as m_cMainTime + m_cByoyomi − nCountSec, and treats a negative value as a loss. The player record already carries m_nRemainKouryoCount and m_cKouryoTime, but the clock never reads them. That is why the rule has no effect.

I'll keep a local count of the units spent on the current move and add that count times m_cKouryoTime into the remaining-time sum. When the sum goes negative and the player still has units left, I'll decrement m_nRemainKouryoCount, bump the local count and add one unit to nRemain before the yomiage and timeout checks run. Keeping the count local, rather than storing extra seconds on the player, keeps the state to one move. It has to reset when the move changes. nCountSec is zeroed elsewhere when a move ends, so I reset the local count on the first tick after that, when nCountSec becomes 1. Players with negative m_cMainTime still skip all of this. ProcByoyomiYomiage gets the extended nRemain, so the countdown calls follow the new deadline. The test should use no main time, 10 s byoyomi and one 60 s unit. At 13 s it checks that the game is still SS_MOVE with zero units left. After another 60 s it checks that the status is SS_INPUT with IDS_TIMEOUT_MAKE as the result.